In the audio device setup flow, the flag that records whether the Dorlatix devices appeared after install is named `input`. It also carries the result of the speaker check, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now `AudioDeviceSetupViewModel` waits for "Dorlatix Microphone" as a Recording device. If that succeeds, it reuses the same variable, `input`, to wait for "Dorlatix Speaker" as a Playback device. After `_devices.Refresh()`, `!input` triggers the "The installer failed." / "device not found" path. The logic is sound, but the name suggests only the microphone is tracked, when the value really means "both devices appeared". I'll rename it to `appeared`. I won't split it into two booleans, because the short-circuit on the first failure and the single failure check already express the intent. This fits the other naming cleanups going on alongside it.

Behaviour stays identical. The order is still microphone then speaker, the speaker is still skipped if the microphone never shows up, the devices are refreshed before failing, and the Fail arguments are unchanged. Any existing tests that cover either device missing should still pass untouched.